When a GET or POST handler throws, or no handler is registered, the server currently writes a not-found reply in the finally block before the exception propagates. Failures should reach the client as a server error only, with no stray not-found written first. Otherwise clients see the wrong status, or a second reply on the same connection.

Right now HandleGet and HandlePost wrap the handler call in try/finally. The finally checks responseWritten and, if nothing was written, calls WriteNotFound. That check runs whether the block exits normally or by an exception. So a missing MethodGet or MethodPost, which throws, or a handler that throws before replying, ends up with not-found written. Then the exception continues upward, and the comment I am adding says HandleRequest answers it with a server error. That caller probably writes its reply on top of the not-found, which is what I want to stop.

I could move the WriteNotFound call after the try block and drop the finally. But the POST path is long, and I would rather keep the finally with a small local flag that a catch sets before rethrowing with a bare throw, which keeps the stack trace. The not-found fallback still fires when a handler returns without replying. A test should pin down three cases: a missing handler, a handler that throws, and a handler that returns quietly. Only the last should produce not-found.